The lot-check validation messages are hardcoded in Russian ("нет жребия", "повторяется жребий"). This means users who switch the interface to English still see Russian error text. The messages should come from the application's localized resources so they follow the chosen UI language.

Right now the lot check counts lots that are null, below 1, or greater than lots.Count. If any are found, it adds a Russian string with that count. It also collects lot values that appear more than once and adds another Russian string listing them. The errors are joined with "; " and prefixed with discipline.Title, and discipline.Error is set to 100 or 0. Since the app now offers both ru-RU and en-US, these literals are the problem. I will build the messages from the Resources class in GaldeDex.Properties, so I need to add that using.

For missing lots I plan to combine Resources.Lot and Resources.NotSpecified with the count. This reuses existing words instead of creating a new resource string for each sentence. For repeated lots I will use Resources.Lot followed by the values. That wording no longer says "repeated", so it may be worth a separate resource later. The counting, the separators and the Error value all stay the same. I still need to check that both resource entries exist in the Russian and English resource files. A test should confirm the message format under a set culture and that Error is still 100 when there are errors.